The code that loads industrial routes and writes imported line records has confusing names. In the route loader, the lambda calls the child entity `rodaindent`, a misspelling. It calls the grouped route `rotaindent`, which reads as if it were an entity. The insert loop names each FCV record `fvc`. The `RotaIndustrialEntidade` model also misspells its route-code property as `Coidgo_Rota_Industrial`. Because of that, the route code probably never gets filled from query results. I want the names to say what they hold and the property spelled correctly. Route loading and line insertion should behave exactly as they do now.

`CarregarRota_RotaEntidade` runs a multi-map select that returns a `RotaIndustrial` and a `RotaIndustrialEntidade` per row, split on `codigo_rota_entidade`. The lambda groups rows in a dictionary keyed by route code, scheduled execution date and vehicle identifier. On the first hit for a key it creates the route's entity list, and every row appends its entity to that route. `Distinct()` then collapses the repeated route references. The logic is sound, but the names are hard to read. The entity parameter is `rodaindent` and the grouped route is `rotaindent`, two near-identical tokens for different things. I'm renaming them to `entidade` and `rota`. The key tuple, the `TryGetValue` and `Add` flow, the split column and the `codigoEmpresa` parameter all stay as they are.

`GravarLinhas` iterates `fcvsCabecalho` with a loop variable `fvc`, which transposes the letters of the domain term used in the list name. I'm renaming it to `fcv`. The anonymous parameter object uses projection initializers, so its member names come from the property names, not the variable name. The generated insert and its bound parameters therefore stay identical.

The real fix is in the model. `Coidgo_Rota_Industrial` is a typo, and since this mapper matches columns to properties by name, a column named `codigo_rota_industrial` probably has never landed on it. Renaming the property to `Codigo_Rota_Industrial` should let it populate. That is a behavior change, so I need to search the project for any remaining `Coidgo_Rota_Industrial` references, including other SQL builders or serialization, and update them too. I could add a column alias in the query instead, but that would keep the misspelling alive. The lambda renames are purely local and carry no risk.

A test should load routes for a company whose data has several entities under one route, key and vehicle. It should check that they group under a single `RotaIndustrial` and that each entity's `Codigo_Rota_Industrial` matches its parent's `Codigo`. It should also check that rows differing only in date or vehicle still produce separate routes, and that `GravarLinhas` inserts one row per input record with unchanged values.